The fish spawner places one fish more per batch than its batch limit allows: with the default maxSpawnAtOnce of 2, a batch brings two or three fish instead of one or two. Batches should never exceed maxSpawnAtOnce, so population caps behave as configured.

In npcSpawner the placement loop is inclusive, running n from 0 through newMax, so it creates newMax + 1 fish. The comment beside it even documents two or three fish for the default maxSpawnAtOnce of 2. That is an off-by-one. I could lower newMax before the loop instead, but making the bound exclusive is the plain fix, and it keeps newMax meaning the count of fish placed. I'll rewrite the comment to say newMax fish, one or two with the default.

The fish test was written around the old behaviour and accepted a batch of 2 to 3 fish and a follow-up batch in a similar range. Now I can make it exact. I'll set npcsMax to 1 and maxSpawnAtOnce to 1. Then the test asserts that nothing is present at 6.9 seconds and exactly one named fish is present just after. The count stays at one while that fish is not crying. Once it has been insulted, there are exactly two fish in total.